The transfer tree views offer no way to ask whether a node and all of its loaded descendants agree on some property, such as checked state, optionally matching an expected value. Callers that need a "whole subtree is uniform" answer have to write their own recursion each time.

The extension class for ExtendedTreeViewItem<T> already walks descendants when setting IsChecked: it sets the descendants before the item itself. I want a matching read-side helper that is generic over the value being compared, not tied to IsChecked. I plan to take a selector Func<ExtendedTreeViewItem<T>, TState> plus an expected TState. When the expected value is null, it acts as "no constraint", and the item's own value becomes the reference. Each child is then checked recursively against that reference. This needs System added to the usings for Func.

For edge cases, children come from Items filtered with OfType<ExtendedTreeViewItem<T>>(). This skips any placeholder or other non-typed entries, so it covers only loaded descendants, and a leaf passes whenever its own value matches the given state. A null selector result is ambiguous. If an item's value is null, its children are compared with no constraint. I accept that for now. Comparison uses object Equals, so value types box.

Tests should pin down:
- a uniform tree returns true
- one differing grandchild returns false
- a mismatch between the supplied state and the root returns false
- passing null on a mixed tree returns false